In the warehouse order-email loop, the local variable holding the cleaned email rule name is misspelled as `cleanultedEmailRuleName`. It should be renamed to read correctly. The point is readability and searchability. Behaviour must stay exactly as it is, matching the related naming-typo cleanups elsewhere.

Inside the foreach over warehouses, the code takes the result of `RemoveSpaceAndClean(warehouse.EmailRule.Name)` and stores it in a local named `cleanultedEmailRuleName`. That local is then used in three places. It is compared against "donotemailorder", it drives the switch that picks the email template (for example "completecustomerorder" maps to "OrderEmail"), and it is passed to `LookupValueDoesNotExistException<string>` in the default case. The name is a garbled spelling that is hard to read and easy to mistype when searching.

I'll rename it to `cleanedEmailRuleName` in all three uses. Because it is a method-local, nothing outside this block is affected. The string values, the switch cases and the exception argument stay identical, so behaviour does not change. This goes alongside similar spelling fixes, such as `booenericPayment` and the DCGenericPaymentTypeCollection region label. No new test is needed beyond confirming the build and that the existing email-rule tests still pass.